When registration with the ELSAVIA servers fails partway through, the user is told nothing. Opening the connection can fail with a visible error, but a failure during the query itself is silently ignored. The user should get a clear error and know to try again later.

Right now the registration path creates a SqlConnection from sPath and reports a failed open to the user. The later try block that runs the query has an empty catch (Exception), so any error during the query is silently dropped. The finally block still calls sql.Close(). The result is that a registration that dies mid-query looks, from the user's side, like nothing happened or like success.

I'll put a MessageBoxEx.Show call in that empty catch, owned by this, with the Error icon and an OK button. It tells the user the registration with the ELSAVIA servers could not be completed and asks them to try again later. I'll keep the broad catch and the finally, so the connection is still closed whatever happens. The two comments need updating so they no longer say query errors are swallowed. A test should check that a query failure shows the dialog and that sql.Close still runs.